When I drag a line on a page in the designer, it looks moved. But after saving and reloading the page, and in the macro sent to the terminal, the line's start and end points are still the old ones. A moved line should be stored, redrawn and output where it was dropped.

In the drag loop, each object's new rectangle is written straight into `obj.Begrenzung.Bounds`. That changes the bounds but never goes through the `Begrenzung` property setter. For a line, the setter is probably where the start and end points are read back from the MetaDraw element, so those points stay stale. I'll assign a fresh `clsObjektBegrenzung`, carrying the same `Displaysize` and the dragged bounds, through the setter instead. I also call `Markieren(obj)` before that assignment rather than after. My guess is that selecting the element first makes it MetaDraw's current one, so the setter reads the points from the right element. Rectangles and other shapes should behave as before.

Other parts must line up. `CreateNewGraphics` has to place the element at `myBegrenzung.Bounds` rather than a fixed 100 by 50 box at the origin, so a reloaded line appears where it was saved. The editor test then has to click lower down, since a new shape now lands at its bounds. A test should drag a saved line by 30,20, save and reload it, and check two things: the element's bounds are 30,20,100,50, and the GALDEVIK macro ends with GP30,220 and GL130,170, because the terminal counts Y up from 240.